The test helpers each rebuild the "(x,y,width,height)" text that SpriteBatch.LastFrame prints for a sprite's source rectangle. The format is copied across several test files, so a change to it means editing every copy. The tests should get this text from the game driver in one place.

Right now digitSprites takes GameData, looks up each digit's rectangle in the "StartMenu" map with getRect, and builds the "(X,Y,Width,Height)" string inline. The shows helper in the play-through tests does the same, and so does GameDriver.Sprite. Three copies of one format can drift apart, and then a test compares the wrong text and fails for a reason that has nothing to do with the game. I'm adding a Clip(map, name) method to GameDriver that returns that string. Sprite will build on it, and the helpers will take the GameDriver instead of GameData.

Clip's argument order is map then name, the reverse of getRect's. Each call site needs checking that it passes "StartMenu" first. I'll update the volume test to pass game instead of game.Data. The shows helper still asserts a non-zero width through game.Data. Pinning that the digits shown for volume 30 equal the clips of "3" and "0" is enough. The rest of the test stays as it is.